Two things in the main window do not work while editing a translation. The memory shortcut (Ctrl plus a digit, when 插入翻译记忆 is set to Ctrl in 快捷键设置) does nothing: it should put the matching entry from the main window's results list (translation memory hit, term) into the row at the caret. The main window's confirm button also ignores text still being typed in the open editor. It should act exactly like Ctrl+Enter: confirm and check the row, move to the next row, write the pair to memory, and save the file.

Today the editor's key handler recognises Ctrl plus a digit and raises GetMemByNum with an index: main-row digits 1 to 9 map to 0 to 8, keypad digits likewise, and 0 maps to 9. Nothing in the program subscribes to that event. The existing test even says so and only checks that the shortcut does not break typing. There is a second problem: the handler compares e.KeyValue against 49–57 and 97–105, and on Mono KeyValue carries the modifier bits. With Ctrl held, the digit ranges never match, so no index would be raised even with a subscriber.

The fix has three parts. I read the code from e.KeyCode cast to int, so the ranges hold whatever the modifiers are. Where the main form attaches a child form (MdiParent, ButtonChanged and so on), I hook ChildForm.GetMemByNum to the main form's GetTranslationResultByIndex. I unsubscribe before subscribing, the way the neighbouring handlers do, so reattaching the same child never inserts twice. I could have had the child form look up the main window's results itself. But the results grid belongs to the main window, and the event already exists for this purpose, so wiring it where the other child events are wired is the smaller and more consistent choice.

For the confirm button, the handler goes straight to MainTranView.GetSelectedRows. Whatever is still in the open row editor has probably not been posted and was not closed as a confirmation, so the typed text is lost or left unconfirmed. I do not want to duplicate the Ctrl+Enter logic. Instead I set IsPressCtlAndEnter to true, call MainTranView.CloseEditor, and reset the flag. That lets the existing Ctrl+Enter path do the status change, the check, the memory write and the move to the next row before the selected-rows logic runs.

Some edge cases matter. The results grid fills asynchronously, so a test must wait until it holds both hits before pressing a key. Inserting at the caret means Ctrl+2 with the caret at position 0 puts the term in front of the text already there. After the first insertion the active editor may be a fresh control, so it has to be fetched again. I should also check that the flag is always reset, even if closing the editor throws, since it is inside the existing try.

The first test replaces the "does not throw" one. It builds a memory holding "Hello world again." and a termbase holding world→世界, and opens "Hello world." in the main window with GetMemByNum set to "Ctrl" for every language config. It waits for gridView1 to show two rows. Ctrl+1 should make the editor text the memory translation. Then, with the caret moved to 0, Ctrl+2 should leave the row's TranWordPlainText as 世界 followed by that translation.

The second test types 我有三只猫。 for "I have 2 cats." and invokes iCtrlEnterButton_ItemClick through reflection. It then checks that the row is 已完成, that ErrorInfo reads 原译文数字不一致, and that focus is on row 1. It also checks that an exact memory lookup returns the typed translation and that reopening the file still shows 已完成. That confirms the button both saves and goes through the same check as the key.